On Mono under Linux, the watchdog's lookup of a program by name misses it when the .exe file name on its command line differs from the requested name only in letter case. Windows matches such names regardless of case, so the watchdog should behave the same way on both platforms.

cProcesses stands in for Process.GetProcessesByName under Mono on Linux. There, another program run by mono shows up as "mono-sgen", so for each such process the code reads /proc/[id]/cmdline and splits it on NUL characters. It takes the first argument that ends in ".exe" and compares that argument's file name without extension to _processName using ==. That comparison is case-sensitive. So "Foo.exe" on the command line is not found when the caller asks for "foo", which Windows would find. I plan to use string.Equals with StringComparison.OrdinalIgnoreCase, which also needs a using for System. An ordinal comparison avoids culture-dependent casing rules, and I update the summary to state the case-insensitive intent.

The EndsWith(".exe") check is still case-sensitive, so an argument ending in ".EXE" is skipped. That is a separate question I am not taking on here. A test should start a program whose .exe name differs in case from the requested name and confirm it is found. It should also confirm that a name that genuinely differs is still not found.